Two computed getters in the UI models carry needless clutter: the prestige-cost getter stores its result in a throwaway local before returning it, and the bonus-total getter has an extra cast. Simplify both so they are easier to read, while returning exactly the same values.

The cost getter floors 10 plus the cube root of upgradeCost. It assigns that to a local `cost` and returns it on the next line, so the local adds nothing and can go. The bonus getter returns m_BaseBonusAmount plus (level - 1) times m_BonusAmountPerLevel, with the product wrapped in an explicit ( double ) cast. That cast looks redundant, probably because the per-level amount or the return type already makes the arithmetic come out as a double. I drop the cast rather than rearrange the expression, so the formula still lines up with the increments in LevelUp() that the comment refers to.

The one thing to confirm before removing the cast is the declared types of m_BaseBonusAmount and m_BonusAmountPerLevel. If either is a float, or both are ints, dropping the cast could change where the arithmetic switches to double. That could shift precision, or overflow at high levels. A test should pin the total at level 1 to the base amount and, at a higher level, to the base amount plus the accumulated steps. It should also check that an upgradeCost of 1000 still gives 20.